There is no end-to-end test of AFM scanning after Setup > Initialize on an AFM+ system. Today nothing checks that a scan started from the control panel's own buttons completes a frame, that Stop stops it, or that Capture puts an AFM image into a new document. A new test class needs the existing AFM+ startup harness and the event-pumping wait to exercise this path.

The initialize tests already carry the setup I need. WithAFMPlus starts the logger, runs Program.Initialize on a fresh configuration folder (the IR6455 controller, no IR laser), clicks Setup > Initialize, and hands the form, the Setup menu items and the status label to a job. It also closes and records message boxes, and it puts the configuration folder back afterwards. Pump runs Application.DoEvents with a short sleep until a condition holds or 60 seconds pass. Both are private, so a separate AFM test class cannot use them.

Copying them into the new class would duplicate the startup and restore logic, and the copies could drift apart. Moving them into a shared helper class is cleaner but touches more code than this needs. Making both internal is the smallest step: the new tests sit in the same assembly and namespace and can call InitializeTests.WithAFMPlus and InitializeTests.Pump directly. Nothing else about their behaviour changes. The AFM test should pin down that a frame completes, that IsScanning goes false after Stop, that the height channel's lines reach the input view, and that Capture marks the document dirty with no message boxes shown.